When the seed menu on a farm plot is closed, its list of seed entries is emptied, but the entry objects stay in the menu. Each reopen asks the server for the seed list again and builds a fresh set, so the old entries pile up and show as duplicates. Reopening the menu should show exactly one entry per seed. The farm UI should also refer to the network opcodes the same way the rest of the client does.

Today, in FarmSeedUI's disable path, the handler comes off FarmBuySeedsData and mSeedList is cleared. The SeedCell GameObjects it held stay parented under the menu. As the existing comment says, the seed list reply calls CreateUI again on the next enable, and that builds a new set of cells next to the stale ones. The fix is to call Destroy on each SeedCell's gameObject before clearing the list. I could instead keep the cells and reuse them, but the reply rebuilds from empty anyway, and the server's seed list may change between opens, so destroying them is the simpler choice. Destroy is deferred until the end of the frame, which is fine because the new cells only come after a network reply.

I'm also switching the buy and sow sends to the bare NetOpcodes_C2SEnum name, the way CClientSendMessage already writes it. FarmCell gets the same change at its sends. The file probably needs a using net_protocol for that, which I still need to confirm. A test should open the seed menu, close it, reopen it, answer the seed list again, and check that the number of seed entries equals the number of seeds.